The wave strip is supposed to drift while it sways, but its columns only wobble back and forth around where they started. Also, when the graphic has no sprite assigned, its drawing bounds come out broken instead of covering its own rectangle. The strip should drift steadily, and a sprite-less graphic should fill its whole rect.

In the per-column update, the offset added to both points of a column is Mathf.Cos(Time.time * 10 + i * 100) / 2, which ranges from -0.5 to 0.5. Over time it averages to zero, so the strip sways but never actually moves, even though the comment promises drift. Shifting the cosine by one before halving keeps the per-column phase, so the sway remains. The offset then stays between 0 and 1 and never goes negative, so every column keeps advancing in +x, only faster or slower. A test could check that a point's x never decreases across frames and ends up clearly past its start.

GetDrawingDimensions uses Vector2.zero as the sprite size when s is null. That makes num1 and num2 zero, and every term of vector41 then divides by zero. With no sprite the padding is already Vector4.zero, so a size of one gives fractions of 0 and 1, which is exactly the pixel-adjusted rect. I prefer that to adding a separate null branch, because it keeps the copied routine intact. The same routine exists in silhouette2D and pointillés and needs the same fix. A test should check that vertices are finite and match the rect when no sprite is set.